The test helpers for the pairing wizard and the manager each build their own throwaway profile. Each sets ALLUSERSPROFILE, creates the PCAutoSave Config, Table and Log folders, writes PCAS.config, and works out the path to the checkout's stubs folder. That copied setup can drift apart. The wizard fixture also has a `show` switch that the tests probably no longer need. I want one shared way to get a fresh data root and the stubs path, so both fixtures set up the same environment.

Today the Wizard constructor makes a new folder through TestData.NewFolder and points ALLUSERSPROFILE at it. It then builds the "Application Data/DRAVONOR/PCAutoSave/" root, creates Config, Table and Log, and writes PCAS.config with DebugLog and WebURL plus the caller's extra lines, followed by PCInfo.config. The Manager constructor does almost the same steps with different config lines, and both work out the stubs path from the base directory plus "/../../stubs". The duplication is the problem: a change to the data-root layout has to be made in two places.

I will move the profile and data-root setup into TestData as NewDataRoot. It takes the PCAS.config text, hands the profile back through an out parameter, and returns the Table folder, which is exactly what both fixtures keep. I also add a static Stubs field for the full stubs path. Only the wizard needs PCInfo.config, so the Wizard writes it itself under the profile. I am not moving that file into the helper, because the Manager never wrote it. The xdg-open fallback for the http handler will use TestData.Stubs, and the Manager's PATH prefix check will too.

I am dropping the `show` parameter, so the Wizard always calls Form.Show and waits until Step is "Step1". Any test that builds a Wizard with show=false needs a look before I remove it. In the shared dialog-answering code I am tightening the button lookup to First. A missing button then throws instead of the code quietly setting DialogResult. The existing wizard and manager tests should still pass unchanged, and a failure would point to a difference in the generated config layout.